Several UI test classes each carry their own helper that answers the "Save As" dialog opened when F4 exports a grid to Excel. The copies differ: one finds the dialog by its window title, others by reflection, and one has no visibility check. The tests should all answer the dialog the same reliable way, from one shared place, so a fix made once applies everywhere.

In the invoice test, F4 on MsfView opens a save dialog. The test answers it with a Timer that ticks every 150 ms and calls a private SaveAs helper. That helper looks for open forms whose Text is "Save As", sets the first drop-down ComboBox to the file name and clicks the button labelled "Save". The match depends on caption text and the order of controls, so it is fragile. The other test classes each keep their own timer or class for the same job, and they do it by reflection on DialogForm's owner and FileDialog's fileNameComboBox and openSaveButton fields. FrmGasDCTests already has a private disposable FileAnswer that also skips dialog forms that are not visible.

I'll move that FileAnswer class into the shared helpers next to Dialogs, make it public, and delete the local copies. In FrmGas1InvoiceTests the Timer, AddHandler, Start and Stop become a Using block around Press(F.MsfView, Keys.F4), and the SaveAs sub goes away. Dispose stops the ticker even when Press throws. The test itself still has to show that view.xls has three lines with the expected header and TOTAL row, and that the Excel window opens.